Function block parameter declarations name PLC value types in mixed spellings, such as Int and Dint in some places and INT, UINT and DINT in others. Their element kinds are also inconsistent. This block's ParNumber and Value parameters should use the uniform IEC-style type names and the current set of element kinds. That way every block describes its parameters the same way.

Right now this block builds two attributes. ParNumber is a FunctionBlockParameterAttribute over PtoParameter, declared as a Radio element with TypeClass.Int. Value is an int attribute with element None and TypeClass.Dint. Other blocks already declare TypeClass.INT, UINT, UDINT and DINT, so this file is one of the stragglers. Now that the type classes are standardised on the uppercase IEC names in the LanguageModel namespace, Int and Dint should go away. I move ParNumber to INT and Value to DINT. ParNumber holds a PtoParameter value, and Radio is not among the element kinds being standardised on, so I make it Enumeration, which fits a value chosen from a fixed enum.

The comment noting that ParNumber is declared as an Int while the value is a Dint keeps its meaning, so I leave it. Sibling blocks get the same treatment: IecValue and Literal become None, and Integer becomes Range. Every other use of the old member names still needs a look, and the compiler will probably flag them. A test should check that ParNumber reports INT with Enumeration and that Value reports DINT with None.